The assembly resolve handler loads a fresh copy of a WebView2 assembly from embedded resources every time it is asked. Repeated requests for the same assembly should return the copy that is already loaded. Duplicate copies can cause type-identity mismatches and waste memory.

Right now Resolve in Program takes the simple name from the request. For "Microsoft.Web.WebView2.Core" or "Microsoft.Web.WebView2.WinForms" it calls Assembly.Load on the bytes from Get(name), and for anything else it returns null. Load from a byte array does not deduplicate, so a second resolve event for the same name produces a second, distinct Assembly. Types from the two copies would not match. I want the handler to first look through AppDomain.CurrentDomain.GetAssemblies() for one with that simple name, and only load from the resource when none is found. That beats keeping a private cache field, because it also catches a copy that got into the domain some other way. I'll update the comment to say the assemblies are loaded once.

The test should resolve each name twice, once with a full display name and once with the bare name, and assert both calls return the same instance. It should also keep the check that an unrelated name like System.Xml still gives null.